Several source files in the ServiceStudio.Model namespace carry using directives that nothing in them references. They clutter the headers, slow down reading, and make real dependencies hard to see. The wanted outcome is headers that list only the namespaces each file actually uses, with no change in behaviour.

This file's header imports many namespaces that I believe none of its code touches. The candidates are BridaNia.Internal.Metadata.Plugins, BridaNia.Internal.Actions, ServiceStudio.CommandLine, ServiceStudio.PluginAPI.Log, ServiceStudio.UI, ServiceStudio.Expressions.Internal.Validation, ServiceStudio.Interactions, ServiceStudio.References, ServiceStudio.Model.Events and ServiceStudio.Model.TypeDescriptors. I keep the directives that are probably still needed, including the CollectionIndex alias, ServiceStudio.Expressions and ServiceStudio.Model.Expressions. The same cleanup applies across sibling files in the namespace. Some of those also get their classes marked partial, such as Kind, ReferenceCustomWidget and Upgrader, so those types can be split across files.

The real risk is removing a using that an extension method or an unqualified type name quietly depends on. That would not change runtime behaviour, but it would break the build. So I trust the compiler over a quick read, and I watch for name clashes that could resolve differently once an import is gone. The check is that the whole project still compiles without new warnings and that existing tests pass unchanged. No new test is needed.